The doc comment on AiRole lists which CombatAI states run a role by pairing each state with an unreadable class token such as xvrg58q5 or o3w0z064. The role classes are getting readable names, so the comment should name them instead. Readers can then see which role backs each state.

The summary on AiRole explains that CombatAI states without their own EvasiveManeuver subclass run a role. It maps each state to a role class, but the classes are given as opaque tokens. The role classes are being renamed along with the CombatAI state switch, which now constructs AiRoleAttackGun for GunAttack, AiRoleEvade for Turn, AiRoleCombatAltitude as the Idle fallback, and so on. The comment should follow the same names, or it will point at types that no longer exist.

I'll keep the comment's structure and its claims about aiMind and the manoeuvre helpers. I'll only swap each token for the new class name, keeping the same state order: GunAttack, HeatMissileAttack, LongRangeAttack, Approach, Pursue, Turn, RecoverSpeed, Idle. I'll check every pairing against the switch so that no state gets the wrong role. States such as Dive or Extend map to non-role manoeuvres and stay out of the list. This is documentation only, so there is no behaviour to test beyond the project still building.